Several test projects each carry their own identical copy of a do-nothing polling manager that the transaction manager needs. The copies throw when polling is stopped and declare an event that is never used. This invites compiler warnings and drift between copies. One shared stub should serve every test project, and stopping polling should be harmless.

Right now this UI test file defines its own internal sealed NoPolling implementing IPollingManager, and so do the IronPython, ScriptRunner, Evaluation, Capture, Control and UI test files. Each declares a field-like PollingStatusChanged event that is never raised, which probably draws an unused-event warning. Each also throws NotSupportedException from both StopPolling overloads. A transaction manager that tears down or cancels polling would then crash a test even though nothing was ever started. I'd rather have one definition in a DortaTor.Csa.Tests namespace than keep seven copies in step.

The shared version keeps the surface the same. StartPolling and StartUISafePolling still throw, because nothing here should ever begin polling. IsPolling still returns false. StopPolling becomes a no-op, and the event gets empty add/remove accessors. This file then deletes its copy and adds a using for DortaTor.Csa.Tests. Because the stub is internal, every test project has to compile the shared file in somehow, and that project wiring still needs a look. A test should pin down that disposing or cancelling a transaction under NoPolling no longer throws.